The table layout builds its unpaginated placement by taking `BlockPlacement.Unpaginated` and then assigning `Footnotes` on it afterwards. Placements should be immutable values, so a table measured for a float or an unsplit row cannot change placement state that other layout code shares or relies on.

Right now `TableBlockLayout` does the same thing in two places: it reads `BlockPlacement.Unpaginated` and then writes `placement.Footnotes = reserver`. That mutation is only harmless if `BlockPlacement` is a value that gets copied. If `Unpaginated` hands out a shared instance, the reserver stays on it for every later caller. I'm making `BlockPlacement` immutable with init-only members. Both call sites then build their placement with `Unpaginated with { Footnotes = reserver }`, which gives a fresh copy and leaves the default untouched.

The shape of `BlockPlacement` changes too. Other callers need checking: `KeepGroupMeasurer` now has to pass a second constructor argument, which it gives as `null!`. What that argument means, and whether `null!` is right there, still needs a look. Any other code that sets placement properties after construction has to switch to initializers or `with`. A test should lay out a table through both paths with a non-null reserver. It should then check that `BlockPlacement.Unpaginated.Footnotes` is still unset afterwards.